The global sound on/off flag on the sound manager is misspelled as `_pnensound`. Other names around it have typos too, such as `GetItemNevedie`, `ulr` and `_valuecchecksryle`. These make the code harder to read and search. The names should be spelled correctly, and sound behaviour must stay exactly the same.

`Soundmanger._pnensound` is a public static bool. Every sound path checks it before playing an AudioSource: the intro, bullet, and win sounds in Soundmanger, plus checks in UImanager, UImanagerinput and Playermuving. UImanager also sets it from the "soundmanager" PlayerPrefs key and from the sound toggle. The name is a typo for "open sound", and nothing in the code depends on the spelling. The PlayerPrefs key stays "soundmanager", so saved player settings are unaffected. I'll rename it to `_opensound`. Because the field is public static, every reference outside Soundmanger has to move with it, or the build breaks. A project-wide search for `_pnensound` should confirm none are left.

While I'm in those files I'll also fix a few local typos: `GetItemNevedie` becomes `GetItemNeverdie`, `ulr` becomes `url`, `_valuecchecksryle` becomes `_style`, and the loop variables in UImanager get clearer names. `OpenRating` and `GetStyle` keep their names, and only their parameters change. Inspector bindings that call those methods by name should therefore be unaffected, though that is worth a quick check. The existing sound-toggle test should keep its flow and assert on the new field name. It should still pin down five things: sound is on by default, toggling turns it off and swaps the icons, no sound plays while it is off, the choice survives a restart, and the intro sound plays again once sound is re-enabled.